Two model instances deserialized from identical JSON, or built with equal extra properties, compare unequal whenever either carries unknown or extra JSON properties. Equality across the NSX Policy models should compare those extra properties by content, and hash codes should agree with it. Today deduplication, dictionary lookups and test assertions on these models give wrong results.

Right now Equals on these models ends with a check on AdditionalProperties using ==, which compares references. In this file the fallback branch even repeats that same reference test after the null checks, and a comment spells out the consequence: two separately built objects with equal extension content are unequal unless both are null. GetHashCode has the same flaw because it mixes in AdditionalProperties.GetHashCode(), which is reference-based.

I'll compare the underlying _jsonExtensionData with JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode so that Equals and GetHashCode agree. I'm not writing a custom dictionary comparison, because the data is already JSON tokens and Newtonsoft's deep comparer handles nested values. The hash is still only added when AdditionalProperties is non-null, so the hash branch depends on _jsonExtensionData being non-null there. I'll check that. The same edit has to go into every model that has this pattern, including the ones in other files. A test should build two instances from equal JSON that includes unknown fields, then assert that they are equal and have the same hash. A second test should check that different extra values make the instances unequal.